When registering the bazooka item through PEAKLib throws, the cloned gun object built for that attempt is left alive in the scene. The build coroutine then retries and makes a fresh clone each time, so failed attempts pile up orphaned objects. Failed attempts should leave nothing behind.

Right now the build clones a gun object, wraps bazooka in an ItemContent, and calls content.Register with ModDefinition.GetOrCreate(Info). BazookaPrefab is assigned only after that call returns, so when registration throws, BazookaPrefab stays null and the coroutine runs the whole build again. That retry is fine, but the gunObject from the failed attempt is never destroyed, so every failed pass leaves another stray clone around. It might even be picked up by anything that looks for item objects.

I'll wrap only the Register call in a try/catch that calls UnityEngine.Object.Destroy on gunObject and then rethrows. Rethrowing keeps the current control flow, so whatever makes the coroutine retry still sees the failure. Catching and swallowing would hide the error and change that behaviour. I'll also update the comment to say the clone is destroyed. Earlier steps that can throw before registration may still leak the clone. I need to check that, and also whether Register partly records the item before it fails. A test should force Register to throw and check that the clone is destroyed, BazookaPrefab stays null, and the exception still propagates.